Several test projects each define their own identical copy of a small helper. The helper builds a fake implementation of an interface from a table of property values. When one copy is fixed or extended, the others drift apart. The helper should be defined once and shared by every test suite that uses it, with the tests behaving exactly as before.

The data store tests declare an internal Fake<T> that derives from RealProxy. Its Create method returns a transparent proxy. Its Invoke method strips "get_" from the called method name, looks the result up in a dictionary and answers with a ReturnMessage, so the value is null when the key is missing. The same class is pasted verbatim into the NoahData, Telemetry and Hardware.Impedance test files, each also importing System.Runtime.Remoting. I move the class into one shared file under a Tests.Shared namespace. Then I delete the local copy and the two remoting usings here, and add a using for Tests.Shared.

The class stays internal, so the shared file probably has to be compiled into each test project, perhaps by linking it. A referenced assembly would not expose an internal type without extra work. The project files still need a look for that. The Hardware.Impedance file has two namespaces, and the fake lives in the .Tests one, so the new using must cover it. No new test is needed. The existing tests that call Fake<T>.Create should still compile and pass unchanged.